In the History module, an expired session does not send the user back to login. Server-side API errors, and network failures that arrive wrapped in another exception, are rethrown from an async void handler and crash the application. Both cases should be handled: an expired session should return to login, and the other failures should show an error dialog.

The catch block in this History view model only handles System.Net.WebException and RetryException, showing their message in a dialog. Any other exception is rethrown. Because the enclosing method is async void, a rethrow there takes down the app. A 401 from the API, an ApiException from a server error, and a WebException wrapped as an InnerException all fall through to that rethrow. I first pass the exception to HttpHelper.HandleUnauthorizedError and return if it reports true. Judging by the name, it probably returns the user to login, but I still need to check what it does for non-401 errors. Then I widen the dialog condition to cover ApiException and an InnerException that is a WebException.

Order matters here. The unauthorized check has to run before the dialog check, in case the 401 arrives as an ApiException. I'm not adding a catch-all, so unexpected bugs still surface. Tests should cover four cases: a 401 ends without a dialog; an ApiException shows one; a wrapped WebException shows one; an unrelated exception is still rethrown.